The cubemap reflection setup and per-frame update in VeloReflection are hard to follow. Availability is decided through a dead branch on a constant, the locals have misleading names, and a one-third refresh interval is written as an opaque decimal. The code should read plainly and behave exactly as it does now.

Today the initial full render calls UpdateCubemap(63), stores the result in _std, and then sets a local _q to 2 and tests whether _q is greater than 1. That test is always true, so the else branch that forces RenderCubeAvailable to -1 can never run. The real rule is simple: 1 when the render succeeds, -1 when it doesn't. I'll assign that directly from a well-named boolean. Collapsing the branch is better than keeping _q as a placeholder, because nothing sets it to anything else. In the one-face-per-frame mode, _framecount actually holds a face index from 0 to 5 and _test is a bitmask, so I'll rename them to say that. Writing ReflTime as 1f / 3f states the intent, and it is probably the same float as 0.33333334f.

No behaviour should change. The _Cube texture assignment still depends on RenderCubeAvailable == 1. A test should pin down that a failed initial render gives -1, a successful one gives 1, and each frame renders the face selected by frameCount modulo 6.